Several desktop UI test classes (OppStepTests, FieldKindsTests, FormsModeTests, WizardReturnTests and probably others) each use reflection to pull the private "screen" field out of the shared DesktopApp fixture. Each one also keeps its own copy of the same helpers: rendering the screen, running a host verb on a numbered control and waiting, finding a control by kind and label, and reading the current step's view model. The copies drift apart and depend on a private field name. The fixture itself should offer these operations, so each test just asks the app and the duplicated plumbing goes away.

OppStepTests currently gets hold of the fixture's private "screen" field with typeof(DesktopApp).GetField and BindingFlags.NonPublic, casts it to the host's Screen type, and keeps it in a readonly field. It then defines private Render, Do, Control and Step helpers. Render calls screen.Render on the UI thread. Do sends "verb number argument" to screen.Do with the trailing space trimmed, asserts that the reply is empty, and sleeps 1500 ms. Control matches the rendered text against `\[(\d+)\] kind "..."`, takes the first label that starts with the given text, and asserts, using the full screen text as the failure message, if nothing matches. Step reads the BindingContext of StepContentView's content on the page shown.

The other test classes carry near-identical copies. FieldKindsTests and WizardReturnTests also use a FieldAfter helper, and FormsModeTests digs out the screen inside its Check method. That is the real problem. Every test depends on a private field name it has no contract with, and a fix to one helper does not reach the others.

So I'll move Render, Do, Control, Step and FieldAfter onto DesktopApp as public members. The fixture already owns the screen, so the reflection disappears, along with the System.Reflection, Regex and Host usings in this file. Another option would be to make "screen" public and leave the helpers in each class. I prefer the helpers on the fixture, because the duplication would stay and tests would still reach into the host's Screen directly. The moved helpers have to keep their behaviour exactly. That means the same regex, the first match by prefix, the empty-reply assertion, the 1500 ms settle after Do, and running on the UI thread through OnUi. Calls that pass no argument, such as the "check" and "tap" calls, still need the TrimEnd behaviour when the argument is empty. Render and Step must not deadlock if they are called from inside an OnUi lambda. OppField already does this, because it calls Step within app.OnUi, and the existing private Step also nests OnUi, so DesktopApp.OnUi probably handles reentry. I still need to confirm that the version on the fixture does too.

Within this file the test flow doesn't change. The test ticks PIT-37, opens the KRS preview, checks the modal and the consent box, withdraws the consent, saves, reopens and checks that the box is now empty. Only the receiver changes. OppField stays local because it is specific to OPP field 151. FormsModeTests keeps its own Settle and Check, although Check should switch to app.Render. That file still uses Regex and Host, so its usings stay.

There is no new behaviour to test. The existing facts in these classes are the check: with the shared helpers they should pass exactly as before. The thing to watch is Control's failure message, which still has to carry the rendered screen so that a missing label is easy to diagnose.